When the dynamic legend collects element types, types are deduplicated by type name alone, so two different families that both have a type called e.g. "Standard" collapse into one entry and the other family's type can't be chosen. Types from different families should each be offered, still shown under their plain type name.

Right now the loop reads SYMBOL_NAME_PARAM through ParameterUtilsAc.GetParameterValueString and uses that string as the key in the types dictionary. ContainsKey checks only that name, so the first type found with a given name wins and any same-named type from another family is silently dropped. The row-building loop then writes pair.Key into the name column, so the displayed name and the dictionary key are the same thing. Type names are only unique within a family, which is why collisions across families are common.

I'll build the key from the type name plus ot.FamilyName, which keeps deduplication (same family and type across documents, linked ones included, still collapses to the first found) but separates families. Since the key is no longer a display name, the row should take pair.Value.Name instead of pair.Key. That is probably the same text the parameter gave, but it's worth checking. The comment needs updating to describe the new key. A test should show two families sharing a type name both appearing, and a duplicate of the same family and type from a linked document still being dropped.